The analytics dimension string that GAManager sends reports only the user identity correctly. Version, OS version, OS bitness, system language and site all come out empty. We need those values filled in so the reports can be broken down by environment and build.

Today GetDimension sets _userIdentity on every call from SiteHelper.SiteFlag. Nothing in the class ever assigns _version, _sysOSVersion, _sysOSBit, _sysLanuage or _site, so they print empty. The fix is a private constructor for the singleton that reads each value once. The version comes from MainAssemblyHelper.Version and the language from the current thread's CurrentCulture.Name. The OS version comes from ComputerHelper.GetOSVersion, bitness from Environment.Is64BitOperatingSystem as "x64" or "x86", and the site from SiteHelper.SiteFlag. None of these change while the process runs, so reading them once is enough and saves work on every report. _userIdentity keeps being set per call, as it is now.

Since the constructor now calls GetOSVersion, that helper must not throw on a machine without WMI. Under Mono the searcher throws NotImplementedException, and the helper only catches ManagementException. So it also needs to catch that exception and fall back to "Windows" in that case. I also update the comment in GetDimension so it no longer claims the fields stay empty. A test should check that the dimension string includes the assembly version, a non-empty OS version and the x64 or x86 marker.